Reading the date/time field of a blank block throws, because a zero month or day cannot be turned into a date. A blank block should read back as an "empty" date, and writing that empty date should leave the bytes zeroed. Separately, the current-value address this class reports, 162, is wrong and should be 158.

The date/time property builds a DateTime straight from DatumCasRaw. Byte 0 holds the year offset from 2000, and the next bytes hold month, day, hour, minute and second. A blank block has zeros there, so the constructor throws on month or day zero, and any code that merely reads a freshly cleared block fails. I'll have the getter return DateTime.MinValue when byte 1 or byte 2 is zero. The setter treats MinValue as the empty marker and clears bytes 0 through 5, so read-then-write keeps a blank block blank instead of storing year 1 as 1 and so on. I'm choosing MinValue over a nullable DateTime so the property type, and therefore its callers, stay unchanged. Bytes 6 and 7 stay untouched, as before. A month above 12 or a day out of range still throws, and I'm leaving that alone.

I'm also correcting AdresaActual to return 158 rather than 162. Callers that use it should probably be checked for hard-coded assumptions. Tests should cover several cases: a zeroed block reads as MinValue; assigning MinValue zeroes bytes 0 to 5 and leaves 6 and 7 as they were; a normal date still round-trips; and AdresaActual returns 158.